When a vibration meter (HVM) file holds several records that run back to back in time, the translator always returns them as separate records. That is awkward for users who think of one continuous run as a single measurement. Translation should offer a choice: the existing behaviour, one record per stored record, or folding records that directly follow each other in time into one merged record. Translating a file the usual way must stay unmerged so current callers see no change. Every HVM translator should support the option in the same way, so callers can rely on it.

Today HvmTranslator is a concrete class that derives from TranslatorBase and implements ILanteNor and IHvmTranslator. It inherits the single-argument TranslateFileComplete, which has no notion of merging. The device-specific translators are the ones that know a record's layout: setup block, time history slots and summary. So the base class cannot do the merge on its own, but it can require it. I'll make HvmTranslator abstract and declare an abstract TranslateFileComplete(fileName, autoMerge). IHvmTranslator carries the same signature, so callers can ask for it through the interface. A new one-argument override simply forwards with autoMerge false, which keeps the current behaviour for every caller that doesn't opt in.

I considered a mutable merge flag on the translator, but that makes a call's result depend on earlier state. An optional parameter on an override is also a poor fit in C#, because defaults bind to the static type. A separate overload is clearer. Making the class abstract means any place that instantiates HvmTranslator directly would stop compiling, so I still need to check that every user goes through a subclass.

Merging means recombining levels, and records may be stored in cm/s², ft/s², in/s², g or dB, so averaging the stored values is wrong. Levels have to go to m/s² first and come back in the record's units afterwards. I'll add ConvertToMpss, a thin wrapper over FromSpecifiedUnitsToMpS2 with IntMethod.None, and ConvertUnitsFromMps2 over FromMps2. The latter takes an optional ticks for the time-history slot it belongs to. It doesn't use ticks yet, and summary levels pass none. Note that the dB path turns a level of 0 or below into the reference, which matters for empty slots. A merged run's length is a sum of record run times, and callers work in int seconds, so GetA8ForWholeBody should take an int A8RunTime rather than a uint to avoid mixed-sign arithmetic at the call sites.

A test should write two whole-body records back to back and check that plain translation gives two records while autoMerge gives one, with the right start time and combined run time. It should also check the A(8) against the documented k·Aeq·sqrt(T/28800) form. Records that don't abut, or that differ in mode or units, probably must stay separate, and that deserves a case too.